In the stamp menu, one tap on the left or right arrow of the category strip moves two categories instead of one, so every other category cannot be reached. Scrolling through the stamp list also misbehaves after the stamp set has been reloaded. Each tap should move exactly one step, both on the category strip and in the stamp list, so that users can reach every category and stamp.

Where the category strip's buttons get wired, leftButton gets stampCategoryGroup.RotateToPrev and rightButton gets stampAny_Click plus RotateToNext. A few lines further on, both of those rotate handlers are attached a second time. Because the handler lists on these buttons are multicast, each Click fires the rotation twice and the strip skips a category on every tap. The fix is to drop the duplicate pair. I keep the first set because it sits next to the stampAny_Click hookup. After that, the right button's handlers read "stampAny_Click RotateToNext ".

Where a new slider replaces m_childNode[4], the old slider is disposed and the new sliderBar's MoveToPrev and MoveToNext are added to the buttons at m_childNode[5] and [6]. The handlers of the old SliderBar are never removed, so after each reload the arrows also drive the disposed bar, and these accumulate. Before the dispose I will fetch the old bar from the slider's m_childNode[0] and unsubscribe it. This works because C# -= with a new delegate on the same target and method removes the matching entry. The test needs updating. It should tap the right arrow once and assert that category 1's thumbnail appears, then keep tapping to reach category 11 with the single-rotation handler string. That pins down one category per tap.